The column calculator gets several expressions wrong, and some never finish. Equal-priority operators should run left to right, but "a - b - 1" and "100 / 10 / 5" come out wrong. When a constant or a parenthesised group sits on the left of "-" or "/", as in "10 - a" or "( a ) - ( b + 1 )", the operands are swapped. The power operator "**" is not read as one operator, and an expression with three priorities in a row can hang. Comparison and logic characters such as "<" or "&" are accepted, yet they cannot be computed. Results must be correct and every calculation must end.

Right now `validation` rejects a fixed list of characters, but that list does not include `<`, `>`, `=`, `~`, `&` or `|`. These have no entry in `operatorPriority`, so a formula that uses them passes validation and then fails during evaluation. Adding them to the rejected list makes them fail early. The tokenizer pushes each non-space character as its own token, so "**" becomes two `*` tokens. I will read a star that is followed by another star as the single token "**". In the routine that walks `text` and pushes operators, I will skip the second star of a pair so it is not pushed again.

The operator-stack routine creates `localStack` as a new, empty stack that has nothing to do with `operatorstack`. It then pops operators only while `cOper.priority < oprs.priority`. The strict comparison leaves an operator of equal priority on the stack. That makes "a - b - 1" group to the right, so the result is wrong. Whatever is pushed onto the detached `localStack` probably never gets back to `operatorstack`, and that is probably how a chain like "a - b * b ** 2" ends up looping. I will make `localStack` refer to `operatorstack` itself and pop while the priority is `<=`. This assumes a lower priority number means the operator binds tighter, which matches the current strict test. I could instead copy the local stack back after the loop, but sharing the reference is simpler and leaves nothing to get out of sync.

In evaluation, `popList[0]` is the operand that was pushed last, which is the right-hand side. When the list is in `popList[0]` and the number is in `popList[2]`, the number is the left operand. So the flag given to `getDeimalResultS` has to be `true`, not `false`, or "10 - a" gives a - 10. In the same way, when both operands are lists, they have to be passed as `secondDataList, firstDataList`. There is one more problem when a one-item group is reduced. The single value is pushed back, but `popItems` keeps it, so the value can be used a second time later. I will clear `popItems` right after pushing it.

Because a fault in the stack can loop without end, the test should run the calculation inside a task with a timeout, so a hang shows up as a failure. It should check that "a - b - 1" and "100 / 10 / 5" run left to right, that "a - b * b ** 2" treats "**" as one operator across three priorities, that a constant on the left ("10 - a") and groups on the left ("( a * b ) / b", "( a ) - ( b + 1 )") keep their order, that `validFormat` accepts "a ** 2", and that `validation` rejects "a < 2".